In MoveBut, the left and right movement branches each keep a temporary local named `var` to hold the cube's new x position. `var` is a C# contextual keyword, so the name is confusing and may trip up tooling or newer compilers. Please clean this up so the code reads clearly, while the cube still moves exactly as it does now.

Right now each branch checks the cube's bounds: greater than -32 for moving left, less than 32 for moving right. It then computes the new x into a float called `var` and copies the transform's position into a Vector3. It sets that vector's x from `var` and writes the vector back, so the cube moves one unit left or right. The temporary adds nothing. It exists only to pass a value to the next line, and its name shadows a contextual keyword.

I could rename the local, but a clearer name would still be clutter. Instead I assign `Cube.transform.position.x - 1` or `+ 1` straight into `pos.x`. I keep the copy-modify-assign pattern, because the transform's position has to be written back as a whole vector. The bound checks and the `Tutorial.Right` flag are untouched. A test should pin down that the cube still moves one unit per press and never moves past ±32.